After deleting a subscribed post from the feeds grid, the deleted post still shows, and when the last post is deleted the grid does not switch to its empty state. The grid should reflect the database right after a delete, so it clears and hides once nothing is left.

The loader thread, loadGridListImages, picks between refreshing the grid and the empty-state branch by checking postGridList.TotalNumber > 0. The existing comment there admits that TotalNumber is only set in the constructor. So after the delete handler calls deletePostSubscribe and starts a new loader thread, the decision uses the old count, and allPosts probably still holds the deleted entry too. Deleting the final post therefore never reaches the empty branch. The loader's own comment could be read as pointing at recounting inside the loader, but the fix is simpler and more local where the data actually changes. In the delete handler, right after the delete and before starting the thread, I reload allPosts from getAllPostsSubscribed and set TotalNumber to its Count. Once that is done, the outdated comment in the loader goes.

The test clicks delete on the only post and already checks that the database is empty. It should also wait until GridListImages is empty and postGridList is no longer visible. The wait matters because the refresh runs on a background thread.